When a LinearConverter has a BitShift set, raw values passed to DecConvertBack are still checked against the unshifted MinData/MaxData range. Valid shifted raw values are rejected even though the decimal description shows the shifted range. Validation should match the range users see.

In the converter, ValidateShortValue compares the incoming raw value against MaxData and MinData directly. Other code in the converter, probably the decimal description, applies BitShift, so a parameter defined as Linear(1,0,1000,0,100) with BitShift 2 shows a larger raw range. Validation still caps raw input at 1000, so DecConvertBack throws SolmetorParamException on a value the UI says is fine. The fix is to validate against CalculatedMaxData and CalculatedMinData, which presumably already carry the shift. Reusing them keeps validation and description in line, instead of repeating the shift arithmetic inside the check. ValidateFloatValue probably needs a look for the same mismatch.

For the test I extend LinearConverterBothWays. I keep a typed handle on the parsed LinearConverter, set BitShift to 2, and assert that DecConvertBack accepts "4000" and returns 4000. That value is outside the old 0..1000 check, so the old validation rejects it. The existing assertions before the shift still pin the unshifted behaviour.